The arena page test fails whenever the signed-in role's name is not "Tester". Another test may have renamed the role, or the account may be seeded differently. The check of the player-info name should follow the role's actual name, so the test stops depending on test order and setup.

Right now the arena test compares the text of Sports/PlayerInfo/Name with the literal "Tester". The panel shows whatever name the server holds for the role. The rank, remaining-use and score checks next to it already read from a DBCounterView built under the world lock. Only the name is hard-coded, so the test silently assumes a particular seed. Once the role's name differs, the test fails even though the UI is correct.

I'll read Role.Name inside Locked(...), the same way the counter view is read, so the expected value comes from the server's world state. The demon page test already checks the role name this way under Server.World.Sync. Hard-coding a different literal would just move the fragility somewhere else. The test should still pin down that the arena panel shows the current role's name, plus the rank, uses out of 5, and score as before.